In `PrepareOne`, the local that holds the singleton returned by `EnsureInstance()` is called `text`. That reads like a string rather than the floating combat text component. It should be renamed so the name says what it holds, which makes this warm-up code easier to read and maintain. Behaviour must stay exactly the same.

`PrepareOne` gets the singleton from `EnsureInstance()`. If `_createdEntries` is less than `MaximumVisibleEntries`, it creates one entry at index `_createdEntries` through `CreateEntry`, stores it in `_entries`, and increments the counter. It then returns whether the counter has reached the maximum. Nothing is wrong with the logic. The only problem is the name `text`, which suggests a string. This is part of a wider tidy-up of vague local names, such as `pose`/`scale` and `served`/`localInteraction`, in related client code.

I'm renaming the local to `instance`. That is the conventional name for what `EnsureInstance()` returns, and it is clear because the method is static. A longer name like `combatText` would add little. This is a rename only. The bound check, the use of `index`, the increment, and the `>=` return condition all stay the same. No callers are affected, because the local never leaves the method. No new test is needed, but any existing coverage of warm-up reaching `MaximumVisibleEntries` should still pass unchanged.